On Kepler2200, starting a control job skips the pre-start temperature/heating check whenever another control job has the same lot name and its process job comes first in the list. The check should always run against this control job's own process job, so jobs don't start before the chamber reaches process temperature.

Right now the Kepler2200 branch picks the first process job in _lstProcessJobs whose LotName equals cj.LotName. It then checks that this job's ControlJobName equals cj.Name before calling CheckSequenceKepler2200TemperatureReady. If two control jobs share a lot name, the first match can belong to the other job. The name check then fails, and the temperature check is silently skipped for this job. The comment even states this limitation. The fix is to select the process job by ControlJobName == cj.Name instead of by lot name, so the lookup itself finds one that belongs to this control job.

I'll keep the existing pj != null and ControlJobName guard. It is now redundant but harmless. A null result, meaning no process job for this control job, still skips the check, the same as today. I'll update the comment to match.

A test should set up two control jobs with the same lot name, with the other job's process job listed first. It should then confirm the temperature check runs with this job's sequence and blocks the start when the temperature is not ready.